When a digitally signed document is moved into the history archive (storico) and both the signed file (.p7m) and its timestamp file (.tsd) exist in the signed-files folder, only one file ends up in the archive. The .p7m and the .tsd should both be archived, each under its own name next to the document, so the archive keeps the signature and its timestamp.

In SpostaFile, when FirmaDigitale is "S", the code builds tmpPathNomeDocFirmato by swapping "Cartella Indicizzati" for "Cartella Firmati" and sets pathFileFirmato when the signed file is found. The .tsd check then reuses those same two variables: it overwrites pathFileFirmato with the .tsd path and appends ".tsd" to tmpPathNomeDocFirmato. So when both files exist, only the .tsd gets copied, and the .p7m is lost. The destination name is also probably wrong, because ".tsd" is added to whatever name the signed-file step already built, for example "1.pdf.p7m.tsd" instead of "1.pdf.tsd". The root cause is that one pair of variables has to describe two separate files.

I am giving the timestamped file its own pair, pathFileMarcato and tmpPathNomeDocMarcato. The destination name comes from tmpFile, with the same "Cartella Indicizzati" to "Cartella Firmati" swap, plus ".tsd", not from the signed name. After the existing copy of the signed file, I add a second guarded copy for the .tsd. Appending to a list would also work, but it is heavier than two fixed cases need. The "file firmato non è stato trovato" branch must now fire only when both paths are empty. Otherwise a document with only a .tsd would be logged as missing and set BeginCopy. A test should call SpostaFile with a .pdf, a .p7m and a .tsd present, and check that the storico holds 1.pdf.p7m and 1.pdf.tsd with their own contents.